Incremental reindexing does not reuse stored documents correctly. It looks up each document by the wrong stored path field, so plan entries may never match. It also treats a body as complete even when the second stored part has hit its own size cap. Such files should be fully reprocessed, not extended from partial content.

The scan walks live documents and reads the stored path from "path_exact", then matches it against the plan set. The stored path I need is probably under "path", and "path_exact" is likely just an indexed lookup field that may not be stored. If so, the lookup returns null and nothing matches, so every item falls back to full processing. I'll read "path" instead. This is worth confirming against the indexing side.

The truncation check only considers the old format with no "content_rest": a body at or above SnippetStoredMaxBytes counts as truncated. When "content_rest" exists, the code assumes the body is complete. But the rest part has its own cap, MaxContentRestChars. If the combined length reaches SnippetStoredMaxBytes + MaxContentRestChars - 2, the tail was probably cut. The -2 should match how the writer splits content and sizes the rest part, so I need to check that the margin lines up. Tests should cover three cases: a body just below the combined limit stays extendable, a body at the limit is reprocessed, and a legacy document without a rest part keeps its old behaviour.